CalculateScore in ScoreCalculator is noisier than it needs to be. It caches the target's position in a local that is used only once, and every grading branch passes target.transform even though target is already a Transform. This is a small readability cleanup. Scoring, the early/late display and multiplier behaviour must stay exactly as they are.

Right now CalculateScore stores target.position in targetPosition and reads it only once, inside the Vector2.SignedAngle call that measures the target direction against original.up. The result goes to DisplayEarlyLate, then is made absolute and compared against hitPerfect, hitGreat and hitGood minimumAngle thresholds. Each branch then calls ApplyHit with target.transform. Because target is declared as a Transform, target.transform just returns the same object. The extra property access and the temporary are pure noise. I'll inline the position into the SignedAngle call and pass target straight to every ApplyHit.

Nothing observable should move. The vector handed to SignedAngle is the same subtraction, still implicitly converted to Vector2. The branch conditions on isLast and MovementType are untouched. So are the strict less-than comparisons and the places where currentMultiplier resets to 1. I considered a broader tidy-up, such as merging the two identical miss branches, but I'm keeping this to the redundant expressions so the grading logic stays obviously unchanged. A test is still worth having. It should confirm that a given angle maps to the same hit grade, early/late sign and multiplier reset as before, and especially that an angle exactly on a threshold still falls into the lower grade.